The save-and-publish operations of the work schedule overview publish/assign service are private. The code that needs them cannot call them: saving changed overview rows and publishing their new unassigned shifts, and saving and publishing a chosen list of shifts. These entry points need to be callable from outside the class. Other services in the same assembly also need to run them inside a transaction they already hold. External callers should keep using the simple form without a transaction. The current publishing behaviour, validations and result shape must not change.

Today `SaveWorkScheduleOverviewsAndPublish` does the following inside `DataHelper.TransactionWrapper`:

- It collects, from every day that `UnassignedDayNeedsPublishing` accepts, only the first shift of that day, and keeps only shifts that are new.
- It validates the rows against those shifts.
- It saves the rows through `SaveWorkScheduleOverviewsWithOutCallingChangeListener`, passing `true`.
- It publishes everything except replacement shifts.
- It rebuilds the result with `ListUpdatedRowsWithGanttRowPelrimexSet` so the Gantt row pelrimex is carried.

`SaveAndPublishShiftsInList` first saves shifts that could not yet be published and adds the saved results to the publish list. It throws `InvalidOperationException("Found no shifts for publishing")` when nothing is left to publish. It checks that the shifts do not contain approved days, then publishes and combines the changes. At the end, rows repeated across shifts are merged per row id. All of this is correct, but every overload is private, so nothing outside the class can reach it.

The visibility decision follows the overload pairs that already exist. Each method has a short form that forwards `null` as the transaction, and a long form that takes a `SupportLibrary.Data.ITransactionHelper`. I'll make the short forms public; they are what an outside caller needs. I'll make the transaction-taking forms internal. Other services in this assembly can then fold a save-and-publish into a transaction they already opened, while the transaction helper type stays out of the public surface. Making both public was the obvious alternative. I'd rather not ask outside callers to manage `ITransactionHelper` when the null path through `TransactionWrapper` probably already opens and commits a transaction of its own. Moving the logic into a new service was the other alternative. It would mean duplicating the filtering and result-rebuilding for no gain.

The bodies call several private helpers. I'll call them by the names they probably carry in the rest of this partial class:

- `ValidateUnassignedShifts` for the row/shift validation.
- `AutoPublishUnassignedShifts` for publishing the non-replacement shifts.
- `SaveShiftsToPublish` for the pre-publish save.
- `ValidateShiftsToPublishDontContainApprovedDays` for the approved-day check.
- `MergeRowsById` for combining days of the same row.

I still need to confirm that each of these exists with a matching signature. The old names must not be referenced anywhere else, or the class won't build. The arguments and the order of calls stay exactly as they are, so behaviour should not shift.

Some edge cases have to keep working as before:

- A day whose first shift is not new contributes nothing, even if later shifts on that day are new. Only `Shifts[0]` is considered.
- Replacement shifts are still saved with the rows but never published.
- An empty publish list in `SaveAndPublishShiftsInList` must still raise the same exception text.
- A shift that returns the same row as an earlier one must still be merged rather than duplicated.
- Passing a transaction must mean the work joins it rather than committing on its own. That depends on `TransactionWrapper`, which I'm not changing.

Beyond this class, I need to look at the callers that will now use the public methods, and at anything in the assembly that should pass its transaction into the internal overloads. If the base class or an interface is meant to expose these operations, it may need matching declarations.

Tests should call the public overloads directly. I want them to pin down these points:

- Only new first shifts of days needing publishing are published.
- Replacement shifts end up saved but unpublished.
- The returned rows carry the Gantt row pelrimex.
- An empty list raises "Found no shifts for publishing".
- Two shifts resolving to the same row come back as one row with both days.

A test through the internal overload with a supplied transaction would also confirm that nothing is committed independently of it.